On the customer maintenance screen, the tariff, discount, transport and free-storage tabs can carry state over from an earlier action. If a user presses Edit with nothing selected, sees "No record selected.", and then presses New, the save can act as if it were still an edit. Starting a new tariff after an edit can also keep old comparison values. Duplicates should then be rejected with the usual "has been added before" messages. One save also hides real failures behind a fixed message about selecting a valid customer. Each New or Edit should start clean, and errors should show their real cause.

Each tab tracks its mode with a pair of flags: bdscntadd/bdscntedt for discounts, btransadd/btransedt for transport, and bfstoradd/bfstoredt for free storage. The New handlers set only the add flag, so an edit flag left over from before stays true. The discount Edit handler is worse: it sets bdscntedt before checking txtDiscCode, so a refused edit still leaves the flag on. The free-storage Edit does the same and also captures OrgStatusF and OrgShipmtF before its "No record selected." check. The save code probably branches on these flags and on the Org* values when it decides whether to run its duplicate check. Stale values could therefore let a duplicate through or overwrite an existing row. The tariff New handler likewise never clears OrgSize, OrgStatus and OrgDGClass.

I don't want to restructure saving into one mode enum. Instead I'll make each entry point set both flags of its pair. New sets add to true and edit to false. Discount Edit sets edit to true and add to false, and only after the no-record guard has passed. For free storage I'll move the guard above the flag and the captured originals, so a refused edit leaves no trace. Tariff New resets OrgSize, OrgStatus and OrgDGClass to empty strings. In the save whose catch shows "Please select a valid Customer which got valid records!", I'll report ex.Message through raMsgBox.GeneralError, as the other save handlers do. The fixed text hides the real cause.

Tests should pin down a few sequences. Edit on an empty selection shows "No record selected." and changes nothing. Reset, then Edit, then New, then saving an existing discount key must give the "This Discount information has been added before" message. Adding a tariff with a size and status that already exist must be rejected, and the stored row must stay unchanged. Free storage needs the same refused-edit check before and after a reset. Whether every save path really reads these flags as I expect still needs a look.